Missile auto-targeting picks its nearest target by walking every ship in the game world, so it cannot use the set of damageable targets that the visibility system tracks. Targeting should come from that tracked set while still selecting only live, visible, hostile ships within missile range.

Right now NearestTarget iterates GameWorld.Ships. It skips this ship, dead ships, non-enemies and ships the player cannot see, then keeps the closest one whose distance is under the MISSILES_RANGE stat. Health components are about to register themselves with VisibilityManager on Start, so the natural source of candidates becomes VisibilityManager.GetTargets with a predicate. That source yields Health components, not ships, so I resolve each to its Ship through GetComponentInParent. I move the filtering into a predicate, IsEnemyShip, which also has to reject a Health that has no parent Ship. Otherwise the range loop would dereference null.

The range comparison and nearest tracking stay as they are. One edge case is that a ship probably carries several Health modules. The same ship can then show up more than once. That is harmless for a nearest search, but the GetComponentInParent lookup runs twice per candidate. I still need to check what GetTargets does when a registered Health is pooled or destroyed. A test should pin down that allies, this ship itself, dead ships, invisible ships and out-of-range ships are never chosen, and that the closest enemy is.